The read-only coloured grid column class is called `DataGridColorTextBoxColumn1`. That name says nothing about how it differs from its base, `DataGridColorTextBoxColumn`. According to its own doc comment, the difference is that it always paints cells in its TextBox colours, whether or not the row is selected. Anyone reading the Material grid setup or the customer-part grid cannot tell from the name which behaviour a column has. The class should get a name that describes this fixed-colour behaviour, and every place that declares or creates one should use it. Grid appearance and behaviour must not change.

Right now the Material form keeps two fields of type `DataGridColorTextBoxColumn1`, `capStyle` and `capStyle00`. Its table-style setup also creates locals of that type: `capStyle2`, `capStyle3` and `capStyle5`. These are the sort, TypeNumber, TypeName, TypeUsage and unit columns. They get MappingName, Width, ReadOnly and TextBox BackColor/ForeColor settings, and GotFocus handlers on some of them. The customer-part grid elsewhere does the same for its `customerPart` column. The class itself derives from `DataGridColorTextBoxColumn` and overrides `IsSelected(int rowNum)`. Its summary says the cell always uses its TextBox's colour regardless of selection. The only problem is that the trailing "1" gives the reader no hint of this.

I want a name that states the behaviour, so I'm using `DataGridFixedColorTextBoxColumn`: it is the colour text column whose colour stays fixed. I considered leaving the name and adding comments at each use site, or passing a flag to the base class to switch off selection highlighting. The flag would change the base type's API and its behaviour at runtime. A plain rename changes no logic, and a subclass is already the pattern the code uses, so I'm keeping it. The `IsSelected` override and everything it affects stay exactly as they are.

Every reference has to move together, or the build fails. That means the class declaration, the two field declarations and five `new` sites in Material, and the `pc` column in the customer-part grid. `capStyle4` in Material is a different column with KeyPress and TextChanged handlers, and I leave it alone. I still need to search the whole project for any remaining `DataGridColorTextBoxColumn1` references. That includes other forms and anything that checks the type by name through reflection or string comparison. Nothing should keep the old name, because an alias would defeat the point. Designer-generated code is worth checking too, in case any of it names the type.

This is a pure rename, so the behaviour to pin down is "nothing changed". A test, or at least a manual check, should confirm three things. First, these read-only columns still paint in their TextBox BackColor, `FromArgb(240, 244, 247)`, when the row is selected. Second, the GotFocus handlers on `capStyle` and `capStyle2` still fire. Third, `capStyle4` keeps its editable behaviour. If there is a unit test around `IsSelected`, it only needs the type name updated.